When a package reload runs from a modal window and finishes without showing any message, the owner window can stay disabled afterwards. This happens under Mono when no window manager is present, and it leaves the user stuck with a dead dialog. After such a reload the owner should be usable again, and a test should guard this.

PackageLoading.ReloadCurrentPackage shows the loading window modally over the owner and closes it when the work is done. Under Mono, a WM_CLOSE sent to a modal window that is not the active form is ignored. Without a window manager the loading window may never become active, because the owner keeps the focus. ShowDialog then returns without the closed events that would enable the owner again, so the owner is left disabled. The problem only shows up on the quiet path, where no message box shifts the focus.

My fix is to handle WM_CLOSE in the loading window's WndProc. While it is Modal, I set DialogResult to Cancel and skip the default handling, which ends the dialog through the normal result path. When it is not modal, the message goes to the base handler as before. I prefer this to forcing activation on the loading window, which depends on a window manager. The test loads a package and opens an owner with ShowDialog. In Shown it uses xdotool to give the owner focus and pumps messages until Form.ActiveForm is the owner. It then reloads and records owner.Enabled. That value must be true.